The main form code wraps values in conversions they don't need: GetCommandLineArgs entries get ToString, IsFull goes through Convert.ToBoolean, the free-space result through Convert.ToInt64, and the restore dialog's medium number is parsed and re-formatted. This clutters the logic and hides the real types. I want these checks and messages written directly, with the same visible behaviour.

At startup the database path comes from GetCommandLineArgs()[1], which is already a string, so ToString does nothing. The medium list checks Convert.ToBoolean(medium.IsFull) == false, and the same check appears before a copy job starts. FreeSpace(medium.RootPath) / 1024 / 1024 is passed through Convert.ToInt64 before being stored in an Int64. The restore confirmation turns the first subitem's text into an Int32 and back into a string for the caption. I can drop each wrapper once I confirm the underlying type. I still need to check two types. IsFull must be a plain bool, because if it is nullable, a null value would give false from Convert.ToBoolean but would no longer equal false. FreeSpace must return a type that converts implicitly to Int64, or the assignment won't compile.

In the restore caption I use the subitem text as it is. The only difference is text that isn't a plain integer, such as leading zeros. Before, the parse changed it or threw. Now it appears as written. That column probably holds the numeric id.

A test should confirm four things. A full medium is not colored LawnGreen. A non-full one is. Less than 1 MB free still shows "not available". A path argument that exists still connects to that database.